Modal dialogs opened with ShowDialog in this form are never disposed after they close, so their window handles and resources stay alive until garbage collection. Each of these dialogs should be released once its result has been read, including on the early-return path.

Three handlers here create a dialog, call ShowDialog, read its fields, and then drop it. All three of them call it cr. The third creates a ChoixOpeBinaire for the binary-operation case. Unlike Show, a form shown with ShowDialog is not disposed when it closes, so every use leaks a form and its controls until the finalizer runs. I will call cr.Dispose() at the end of each block, after its text boxes have been read and parsed. I do it there rather than right after ShowDialog because the code still reads cr.ok and cr.tboxEch2surEch1.Text after the dialog closes.

The ChoixOpeBinaire path returns early when the user cancels. That branch needs its own Dispose before the return. The parse errors are caught and end in a MessageBox, so control still reaches the final Dispose. A using block would be cleaner and would also cover exceptions the catch does not handle. Explicit calls keep the existing structure and the early return unchanged. Dispose is hard to test directly, so a check that these dialogs still give the same results is probably enough.